Several popup scripts wrap generic `GetComponent<T>()` results in redundant casts, either a leading `(UIScrollView)`/`(UILabel)`-style cast or a trailing `as UISprite`. Some also cast prefabs that are probably already typed as `GameObject` before passing them to `NGUITools.AddChild`. These casts add noise and draw redundant-cast warnings. The code should read cleanly with the same runtime behaviour.

In PopupFastSearch, `InitPopup` fetches `_scrollView`, `_grid`, `_fastSearch`, `_searchCountLabel` and `_fastSearchSpineTarget` through `GetComponent<T>()` and then casts each result to the same T. The generic call already returns T, so each cast is an identity conversion. It has no effect at runtime but clutters every lookup line. Dropping the cast leaves the assigned value unchanged, including when the component is missing. Null still flows through, so any existing null handling keeps working.

The same pattern shows up elsewhere. PopupWatchHouse appends `as UISprite`/`as UILabel` to typed `GetComponent` calls. PopupHonorVestiturePromotion casts prefabs with `(GameObject)` before `NGUITools.AddChild`. That prefab cast is only redundant if the variables are already declared as `GameObject`, and I still need to confirm how they are loaded. If the loader returns `Object`, the cast has to stay. I'll sweep the popups for the same idiom rather than fix one file, and leave `Find` chains and logic alone. No behavioural test is needed. A clean compile with fewer redundant-cast warnings, plus each popup opening with its references populated as before, is enough.